Players get no reason to come back each day. We want a daily chest. The first time a player syncs with the server on a given day, the server grants 250 soft currency, 5 premium currency and 3 races of the race-limited XP buff. The client then shows these in a reward dialog titled "Daily Chest", with one entry per reward. Later syncs on the same day must grant nothing more and show nothing. The existing end-to-end tests must be brought in line with the new starting balances and with the dialog appearing on boot.

Today a freshly booted client finishes its initial sync and lands in a clean state. The tests depend on that. The shop test waits only for HaveDoneInitialSync and then expects exactly 0 premium currency after an unpaid purchase. The profile test expects 900 soft currency. The alliance test expects 100 soft currency left after creating an alliance, which is 200 before the creation cost of 100. Once the server grants a daily chest on the first sync, every one of these numbers shifts, and a modal reward dialog appears on top of the main menu. That dialog can block whatever a test clicks next.

The server-side grant and the client-side dialog are the feature itself. In the test file my job is to describe that behaviour and to stop the other tests from failing by accident. I want one dedicated test that boots against a fresh GameServer.Server and waits for a CurrencyRewardDialog. It should check that ChestName reads "Daily Chest" and that the dialog holds three RewardProxy children. It should also check that the profile now has 250 SoftCurrency1, 5 PremiumCurrency, and 3 remaining races for the buff tagged by GlobalConfig.RaceLimitedXpBuffTag. The test then shuts the engine down and boots again against the same server. After the initial sync plus a few steps, no reward dialog should exist and the balances should still be 250 and 5. That pins down "once": a second sync on the same day must neither grant again nor show the dialog again.

For the existing tests I could rewrite every expected constant as a new literal. I prefer to write the arithmetic out, as in 900 + 250 and 200 + 250 - 100. That keeps the original meaning visible next to the chest's share, so a later change to the chest amount is easy to trace. In the shop test, a hard-coded gem count would tie it to the chest contents. Instead I read PremiumCurrency after closing the chest and assert it is unchanged after the unpaid purchase. That states what the test is really about: an unpaid purchase grants nothing.

Tests that need to interact with UI after boot must get the dialog out of the way. I'll add a small private helper, CloseDailyChest. It steps until the dialog exists, calls Close on it, and steps 30 frames so the dismissal settles. The shop test calls it in place of the bare initial-sync wait. A league test in another test class needs the same close-and-step before it starts a race. There I probably just inline the three lines, since the helper is private to this class.

The dialog appears asynchronously after the sync, so waiting for HaveDoneInitialSync alone is not enough to know it is there. That is why the helper polls for the dialog itself. In the repeat-boot test, the reverse risk applies. Asserting absence right after the sync flag flips could pass just because the dialog has not been spawned yet, so I step a few extra frames before asserting Null. Five steps is a judgement call and probably worth a second look if the dialog ever takes longer to open.

What these tests do not cover is the actual day boundary. Both boots happen on the same day, so they prove the once-per-day guard but not that a new day grants again. Testing that would need a controllable clock on the server. Whether one exists still needs a look, and I'd rather leave that case out than fake it here.